The failing-scan test runs as a theory over two collector/port setups and starts an SR830 bench device it should not need. I want a single, simpler test on collector 4, port 0 with no SR830 bench. It should still check the failure message, that the 7IDA4 stops, and that the ini is unchanged.

AScanThatFailsSaysSoStopsThe7ida4AndIsNotSaved is currently a theory with two cases, (2, 3) and (4, 0). It opens the main form with the given collector and port under both an ISW bench on COM1 and an SR830 bench on COM3. It then checks three things: the scan returns only the failure message "扫描采样异常退出！", frm7IDA4.IDAU4 is no longer Busy, and the ini file text is unchanged. The SR830 bench probably exists only for the collector-2 case, and it makes the test heavier and ties it to a second serial device.

I plan to collapse it into a Fact that calls Open(4, 0) and keeps only the ISW bench. This drops the SR830 case from this test. I should check that a failing scan through the SR830 collector is still covered somewhere else, or accept losing that coverage. The test's assertions, the scan arguments and the ini comparison all stay the same.